When the player is destroyed while a shield power-up is still being pulled toward them, or while its effect is running, the power-up never finishes. The shield state and power-up manager can stay stuck as "active", blocking later power-ups. It should end and release the manager cleanly.

The existing tests cover a shield running its course and switching off: no ShieldOnRoof, no ShieldTimer, and isShieldActivated false afterwards. Nothing covers the player disappearing partway through. The power-up probably drives both phases from the player: first it moves the pickup toward the player's transform, then it runs the timed effect. If that code reaches the destroyed player, it probably throws or stops before its cleanup. The cleanup is what deactivates the pickup and timer, clears isShieldActivated and resets PowerUpManager.instance.isPowerUp. That likely means a missing-player check in both phases, routed through the same end-of-power-up path as a normal finish. That is better than a separate teardown that could drift from it.

The test should cover both phases, so I parametrise the delay after the trigger. I take 0.2 seconds to probably land in the pull and 0.6 to probably land in the effect, but I still need to check those against the actual timings. After destroying "Player" I wait 3 seconds so any leftover timer would have run out. Then I assert that the placed power-up and ShieldTimer are inactive, that isShieldActivated is false, and separately that isPowerUp is false, because a freed manager is the point of the fix.